The task lists behind report figures do not match the figures. A report counts a task created or closed on the last day of the selected period. But the link that opens the matching task list drops that day's tasks, so the list shows fewer items than the report. The drill-down link should select exactly the tasks the report counted.

When an interval is set, the service filters `_tasks` in memory against the full `itv.Min` and `itv.Max` values, time of day included. It also builds `_linqStringIntrval`, a URL-escaped dynamic LINQ expression for the drill-down link. That string formats both bounds as "yyyy-MM-dd" only. `Created<="2024-…"` then compares against midnight of the last day. Any task created or closed later that day is counted in memory but excluded by the link. The fix is to write the upper bound with "yyyy-MM-dd HH:mm:ss" in both the `Created` and the `Closed.Value` conditions. That keeps the string consistent with what the filter actually used.

I leave the lower bound date-only here. If `itv.Max` is exactly midnight, the new output means the same thing as before. The similar service that builds the same string from `interval` already has the identical change, and other places that build this expression probably deserve a look. I also need to check that whatever parses the expression accepts a date-time literal. A test should use a period whose `Max` falls late in a day and a task created on that day. It should assert that the task is counted and that the generated string carries the full timestamp.